The input-parameter wrapper in ZalviRio.Feature.VWMM calls its native functions through names such as buz, bum, buk and bud. These names say nothing about what they do. Reading or reviewing the wrapper means cross-referencing every call to learn which native operation it reaches. That makes it easy to wire a method to the wrong function, for example mixing up the missing and defined checks or the typed getters. I want every call site to name its native operation plainly. The wrapper's public methods and their behaviour must stay exactly as they are.

Each public method on this wrapper forwards this.getInputParameter() and its arguments straight to a static on Module1. The targets have opaque three-letter names. LogParameters goes to buz, DefineForDebug to buy and UseDefaultOutputDir to bux. SetDefaultValues goes to buq and AreMandatoryParametersAvailable to bup. IsParameterMissing and IsParameterDefined go to buo and bun. The setters go to bum, bul, buk, buj, bui and buh, and the getters to bug, buf, bue and bud. The methods themselves are trivial. The only way to check one is to look up what its short name means, and that is the maintenance problem.

I plan to give each Module1 entry a descriptive name. It takes an InputParameter prefix followed by the wrapper method it serves, such as InputParameterSetProcessingName and InputParameterGetDoubleValue. The prefix matters because Module1 is shared across many wrappers. The related files are getting the same treatment, for example AllocateBlock, CloudSwap and GridOptionsSetOptionFlags. A bare SetValue or GetIntValue would be ambiguous there. I could instead leave the short names and add a comment at each call. But comments drift, and the call itself would still read as noise, so renaming the entries is the better fix. Wrapping each call in a local helper would only move the opaque name somewhere else.

The three SetValue overloads need care. They all call buk today, and C# picks the native overload from the static type of iValue: double, int or bool. I keep a single name, InputParameterSetValue, with the same three overloads, so overload resolution still works as before. An int argument still selects the int version. Splitting it into type-suffixed names would change nothing in behaviour, but it would diverge from how the wrapper itself is overloaded. SetValueIfMissing has only a bool form and gets its own name. IsParameterMissing and IsParameterDefined must stay on distinct functions. Their names now make that visible, so accidentally routing both to one target would stand out.

Several comments mention the old names: "passed unchanged to buq", "buo and bun", "all call buk". They have to be updated with the calls, or they will point at names that no longer exist. Argument order and the arguments passed stay the same everywhere. The U1 marshalling attributes on the bool returns stay as they are. The cast of iAdditionalData to a GCloud pointer in SetAdditionalData also stays as is.

Outside this file, the declarations on Module1 have to be renamed to match. Every other caller of these specific entries also needs a look, in case something besides this wrapper uses buk or bud. The build will flag any caller I miss, since the old names will no longer resolve. I still need to confirm that the native side binds these declarations in a way that does not depend on the managed method name. If binding is by name, renaming the managed declaration alone would break the link.

For tests, the behaviour must be identical to before. After setting a value through each SetValue overload, reading it back through the matching typed getter should return the stored value. UnSetValue should make IsParameterMissing report true, and IsParameterDefined should report false. SetProcessingName followed by GetProcessingName should round-trip. SetDefaultValues should honour its flag as before. A test that passes an int literal should show that the int overload is taken, not the double one.